The battery upgrade tables borrow the low-charge warning threshold as their fallback value for the level-1 capacity bonus and the level-2 recharge and discharge rates. These are unrelated tuning values that only happen to match today. If someone retunes the low-charge warning, those three upgrade defaults quietly change too. Each upgrade default should be its own number, independent of the charge-warning setting.

In BatteryManager the upgrade lookups call m_dataManager.GetFloat with a key and a fallback, then cast to int. Three fallbacks pass LOW_CHARGE_THRESHOLD: CAPACITY_UPGRADE_1_PERCENT, RECHARGE_RATE_LEVEL_2 and DISCHARGE_RATE_LEVEL_2. The cause looks like a blanket replace of the literal 20 that caught every 20 in the file, not only the charge-band checks. The neighbouring values read as plain ladders: recharge and discharge go 10, then this slot, then 30, and capacity level 2 is 60. The number that belongs in these slots is therefore 20, and I am writing it back as a literal. I am not inventing an upgrade constant for it, because the other levels are literals too and one named value would stand out. Behaviour stays the same as long as the threshold is 20, and the charge-band comments assume it is.

The threshold constants themselves stay. They are meant for the charge bands, and the analytics range check and the GameScreen meter marks and alphas now reference the battery thresholds there instead of repeating 20 and 5. The same coincidental reuse of an unrelated constant seems to have hit the shadow height in GameElement and the bounds size in CameraController, and those also go back to their plain values. A test should pin down that, with no data keys set, the three lookups return 20 no matter what the low-charge threshold is.